The texture collection keeps its own locked dictionary of loaded textures on top of the content manager, which already holds on to every texture it loads. This is redundant code and locking. Texture lookup by name should rely on the content manager alone and behave the same.

Right now the TextureCollection indexer takes a lock on a private Dictionary<string, TextureEntry>. On a miss it builds a TextureEntry around Content.Load<Texture2D> for the path under Scenery\1.0\Textures, stores the entry, and returns it. XNA's ContentManager already keeps each asset it loads and hands back the same Texture2D for the same asset name. So the dictionary is a second cache on top of the first, and the lock only guards that second cache. I can drop both, have the indexer call Content.Load every time, and add a summary comment saying why there is no local cache. The System.Collections.Generic using then goes away too.

One thing does change. Each lookup now returns a fresh TextureEntry wrapper, not a shared one. The Texture2D inside is the same object, but callers that compare entries by reference or change fields on an entry will behave differently. I still need to check the call sites for that. The lock is gone as well, so whether this indexer gets called from worker threads, and whether ContentManager is safe there, needs a look. A test should check that two lookups of one name give the same texture object.